The memo and confirm dialogs opened from the payment history screen always appear at normal size. The main window scales its content to the saved UI scale, so a user who enlarges the interface gets small, hard-to-read dialogs that don't match the rest of the app. These two dialogs should open at the same saved scale as the main window.

Right now ConfirmWindow.AskAsync builds a fixed 400-wide window with height sized to its content and hands it straight to ShowDialog<bool>. HistoryView does the same with MemoWindow. Neither knows the UI scale. The view model exposes UiScale as the saved percent divided by 100, so HistoryView can pass vm.UiScale to both. I want one helper shared by the two dialogs. An extension on Window takes the dialog's existing content, wraps it in a LayoutTransformControl with a ScaleTransform, multiplies Width by the scale, and then shows the dialog. Height already follows the content through SizeToContent.

I use a layout transform and not a render transform so the scaled content actually takes up more layout space and the window grows to fit. I have to clear Content before reparenting the control, or Avalonia complains that it already has a parent. I'm assuming the content is a Control; a string content would break the cast. AskAsync gets a scale parameter, so every caller has to be updated. HistoryView is one caller, but I still need to check for others. This is UI-only, so there is no easy unit test. A manual check at a scale like 150% should show both dialogs enlarged and not clipped.